The raid exchange screen has no way to fill a currency entry from its master data. Each entry should show the currency name, how many are held against the cap, this week's normal and ranking earnings against their limits, and the currency icon. A loading indicator should show while the icon loads and be hidden whether the load succeeds or fails, so the screen never stays stuck looking busy.

Right now the controller only registers the exchange button's click in its setup, and nothing fills the labels or the image from a RaidCashMasterDto. I'm adding a public SetData(RaidCashMasterDto) that stores CashId and writes the name and three "count/limit" pairs: TotalCashCount/CashLimitCount, NormalWeekCashCount/NormalWeekLimit, and RankingWeekCashCount/RankingWeekLimit. For the icon I use AssetBundlePath.GetRaidCashObservable with out _assetBundleStruct. That matches how the other raid prefabs load banners, so I avoid hand-building the bundle path here. Because it is an observable, the file now imports UniRx, and the AssetBundles namespace import looks unneeded.

The edge case is the prefab being destroyed before the sprite arrives. I guard CashImage and LoadingImages with Unity's null check in the success handler and LoadingImages in the error handler, and I turn LoadingImages off in the error handler too, so a failed load doesn't leave the spinner running. I'm not holding on to the subscription. A test should check the label formatting against a known DTO, that the spinner is hidden after both success and error, and that nothing throws if the object is destroyed while the load is still pending.